Copying one diagram into another breaks when the source contains a shape of a type the copy routine does not handle, or when the target diagram already has shapes in it. In those cases links get attached to the wrong shapes or the copy fails with an out-of-range error. Links should join the copies of their true endpoints, and links whose endpoint was not copied should be left out.

Right now the copy loop walks source.Nodes and, in a switch on the type name, makes a new shape for the known types; any other type falls through to default and gets no copy. Later, for each source connection, I find the endpoint indices id1 and id2 in source.Nodes and then index target.Nodes with those same numbers. The existing comment admits this only works if target started empty and every node matched a case. Once a node is skipped, every later index shifts, so links land on the wrong shapes. If target already had shapes, the indices point at shapes that were there before the copy, and if there are fewer target nodes than the index, the lookup fails.

Rather than trying to keep the indices aligned, I will keep an array of copies the same length as source.Nodes. I reset newShape to null before each switch so a skipped type does not reuse the previous iteration's shape, then store the result at position k. For connections I look up copies[id1] and copies[id2], and if either is null I skip that link with continue. This leaves the arrow end cap and the rest of the per-link setup untouched for links that are added. A test should copy a source that holds an unsupported shape type between linked shapes, and copy into a non-empty target. It should then check that each link joins the right copies and that links touching the unsupported shape are dropped.